While dragging, a line placed by point, angle and length gets mirrored about the drag point but not scaled with it. Only circles follow a scale. The drag outline should mirror and then scale both lines and circles, so the preview matches what the user is actually doing.

Today the test mirrors both shapes about the axis through the drag point, giving "line 0 0 0 -10" and "circle 5 -3 1". To check scaling it then restarts dynamics on the circle alone, so only "circle 10 6 2" is left on display. Lines are never scaled in the outline. Part of the cause is probably in LineGeometry2d.Transform, which returns only a bool. A line that cannot be transformed in place has no way to hand back a replacement, whereas circles already scale. I'm giving Transform an out newObject, initialised to null, so a transform can produce a new geometry when needed. Callers of Transform elsewhere will have to pass the out argument and probably use a non-null result; those sites still need a look.

The test should keep one dynamics session through both steps, mirror first and then ScaleTo(2). It should then expect "line 0 0 0 -20" and "circle 10 -6 2". That pins down that the scale composes with the earlier mirror rather than replacing it, and that the line's length doubles. I'm renaming the test and its summary to match.